The measured-values handling in the main form is unreliable. Readers and writers of the collected values can each lock a different array, because the array reference is replaced whenever it is resized or reset. So concurrent updates and reads are not really serialised, and values can be lost or the app can crash. Also, if startup initialization throws, the app keeps retrying it on every idle pass. Over time the measuring timer can end up with its tick handler attached more than once, so measurements fire repeatedly. All of this should behave predictably.

Right now both the reader path and the writer path do `lock (MeasuredValues)`. That locks on the array object itself. But the writer calls `Array.Resize(ref MeasuredValues, ...)`, and elsewhere the field is reassigned to `new cl_MeasuredValues[0]`. Each of those creates a new object, so one thread can hold the monitor on the old array while another locks the new one. The lock does not really exclude anyone. Locking on a null field would also throw. I'll add a dedicated `private readonly object MeasuredValuesLock` and lock on it in both places. Inside the writer's lock I'll check for null again and create an empty array, because the check done before taking the lock can go stale.

In the finally block, the measuring timer re-adds `_MeasuringTimer_Tick` every time. If the handler is already attached, it stacks up and the tick runs more than once. I'll detach the handler just before re-attaching it. Removing a handler that isn't attached does nothing, so that is harmless, and the result is exactly one subscription.

In the initialization catch block, I'll set `Initialized = true` so a failing init is logged once and not retried on every idle event. The form then carries on without that setup, which I accept here. Tests should cover three things. Concurrent appends and reads lose no values and never throw. After several passes through the finally block, the tick handler runs once per tick. An exception during initialization is logged only once.